The tower test equips the bag's sword itself before taking on a stage, but the quest tests' stage entry does not, though a stage wants a weapon. Every test that enters a stage should equip the sword the same way, and the tests should keep that sequence consistent.

Right now TowerTests opens the bag, taps Item_01, presses Btn Equip and asserts that EquipItemDic gets a Weapon entry within 10 seconds. Then it taps Exit. That sequence lives only in this one test. QuestTests.EnterStage goes from World.Town() straight to the stage without equipping anything, and since a stage wants a weapon, those tests probably run unequipped. I'd rather move the sequence into World as EquipSword than copy it into EnterStage, so both callers share a single version.

A helper in World can't use Assert the way a test method does. So when the weapon never lands, I throw an exception with a clear message, matching how World already throws on a missing path. I also want the helper to wait after Exit until the inventory UI is hidden and the BattleUICamera is present. That way the next tap, like NPC/Hashina, doesn't hit a UI that is still closing. Both the tower test and EnterStage should then pass with the sword equipped before they reach the stage.